Several Lemurian skill states misbehave, especially in multiplayer. The ally summon ignores FireBuff stacks for its damage factor. Non-host peers run the summon loop. The leap's OnExit restores fall-damage immunity, air control and the impact animation, and calls base.OnExit, only when a detonation is pending, so a body can stay immune to fall damage or keep altered air control. Every peer should end the leap in a clean state, and the summon should scale with stacks and run only on the server.

The summon state's OnEnter sets damager to 1 plus GetBuffCount(Buffs.FireBuff) divided by 100. Both operands are integers, so this is integer division. Any stack count below 100 adds nothing, and the FireBuff bonus in practice never reaches the allies. Dividing by 100f gives a fractional factor, which is what the comment describes. In FixedUpdate, the while loop keeps going while spawnedBoys is below gangcount and half the duration has passed. Its body already checks NetworkServer.active. On a client, whatever moves spawnedBoys forward probably sits inside that guard, so the loop could spin without ending. I put NetworkServer.active into the loop condition itself so clients never enter it. I leave the inner check alone.

In the leap state, OnEnter sets IgnoreFallDamage and changes airControl on every peer. OnExit undoes both, and sets sprinting and the Impact layer weight, only inside the detonateNextFrame branch. Even base.OnExit runs only there. If the state ends any other way, the body keeps fall-damage immunity and the changed air control, and the base exit logic is skipped. Restores should match sets, so I run the restore block and base.OnExit unconditionally. I don't tie it to authority, because the flag was set on every side. The sibling leap state in another file gets the same treatment: its isAuthority2 guard goes away. Related states move their buff grants to AddTimedBuffAuthority and keep the flamethrower explosions to the authority.

Tests should check three things. After a leap ends with no detonation, IgnoreFallDamage is cleared and airControl is back to its saved value, on both host and client. A client reaching half duration in the summon state does not hang. With 50 FireBuff stacks, damager is 1.5.